The UI test helper answers every modal message box it finds, so a test cannot leave a prompt alone to see what the application does when nobody responds. This matters for the call-in keep prompt, which should time out on its own. Tests need a way to say that a given box stays unanswered until it closes itself.

Right now the timer handler walks Application.OpenForms and skips any form that is not Modal. For each modal form it records the text, taken from a msgbox_text field if the form has one and from the form's Text otherwise. It then sets DialogResult to the next queued answer, or OK when the queue is empty. No queued answer can mean "leave it", so a self-closing prompt such as the keep prompt, which should answer No by itself, can never run out its time in a test.

DialogResult.None makes a natural marker for that, because assigning None to a form does nothing anyway. When the answer is None I remember the form in a set and never touch it again. Without the set, the next timer tick would dequeue a fresh answer, probably OK, and close the box. Its message still gets recorded once, the first time it is seen. The set keeps the Form references after they close. That should be harmless in a test process, but I may want to prune it. A test should queue None for the keep prompt and check that the device gets a GPRSDISCONNECT and that the listener accepts the next call.